The kmr01 map object has only a solid 0.8 by 0.6 box and a small trigger on its ObjCharHit child, so nothing registers contact in a slightly wider zone around the object itself. It needs that wider trigger zone. Separately, the stage 2 sign board (obj_board02) should stop being built in this stage 2 prefab block.

Right now kmr01 is created through MapObj with one non-trigger Box of 0.8 by 0.6. A child named ObjCharHit, offset upward by 0.35, carries a 0.8 by 0.2 trigger and ObjCharHitCtrl. The object itself has no trigger, so any logic that expects one on the root never fires. I am adding a second Box on kmr with the trigger flag, sized 1.0 by 0.8, so it surrounds the solid box. I am not reusing the child's thin trigger, because that one covers only a strip above the object and already belongs to ObjCharHitCtrl. I still need to check that Box can put two colliders on one object without replacing the first. I also need to check which component on kmr01, probably in the other files, reads the new trigger.

The obj_board02 block builds a 1.0 by 1.5 trigger with ObjMsgCtrl and a msgObjCtrl set to objBoard01. Its comment says it is placed in areas 2–4, 6, 7, 9 and 10. I am dropping it from here, probably because the board is defined or handled by the other changes. Before that I must confirm every one of those areas still finds the prefab by name. A test should load kmr01 and check it has both the solid box and the larger trigger. It should also load a stage 2 area that uses the board and check the message still shows.